The antenna-height / static-measurement setup page in the GPS driver has several identifiers whose names hide what they hold. The combo box that picks seconds or minutes has a name that suggests it holds the minimum measuring time. That is easy to confuse with the text field that really holds it. Other locals are named only after their type. These are the string holding the point name, the bool recording whether a quick-release antenna method is chosen, and the click handler's sender argument. Please rename them so the names say what each thing is, with no change in behaviour.

In this page class there are two fields with almost the same name: minMeasureTimeCtrl and minMeasuringTimeCtrl. The first is an editable text control where the user types the minimum measuring time. The second is a combo box labelled with SCS900Strings.Lbl_TimeUnit, holding the items Unit_Seconds and Unit_Minutes and set to index 0. The code reads it in two places. In validation, a SelectedIndex of 1 makes the code store convTime * 60 into ConnectGPSArgs.StaticModeTime. In the nominal-time calculation, index 1 multiplies measureTime by 60. Anyone reading those branches has to stop and check which of the near-twins is which. That is the main reason for this work.

I am renaming the combo to timeUnitCombo. That matches its label and sits beside measureMethodCombo, which already follows the same "what it selects + Combo" pattern. I thought about renaming the text control instead, but minMeasureTimeCtrl already describes its content correctly. Once the other field no longer echoes it, it is no longer ambiguous. Every use has to change together: the field declaration, the construction block, the validation branch and the nominal-time branch. Since it is a private field, the compiler will flag any use I miss, but I still need to check that nothing else in the class refers to it by name.

While I am here, I am fixing a few local names. The string str, filled from WorkflowActionParameters.PlugInItemFileName and passed to NLSmartString.FromFixedText for m_pointNameCtrl, becomes pointName, since that is the role it plays on the page. The bool bVal in the Rocky receiver branch becomes usesQuickRelease. It is set true when measureMethodCombo.SelectedItem is either Lbl_AntMeas_BottonQuickRelease or Lbl_AntMeas_LeverSPS985ExtensionQR, and it is stored under ConnectGPSArgs.LastUseQuickRelease. I am leaving the if/else structure exactly as it is, redundant false assignment included, so the change stays a pure rename. The measInfoButton_Click parameter is called id, but it receives the event source. I am renaming it to sender and updating its param doc tag to match. That handler is probably hooked up by delegate, so renaming the parameter does not affect any subscriber.

A similar tidy-up is going into the fake receiver display page in the same namespace. There, FakeRcvrKeyPressCombine is renamed to BuildFakeDisplayImage, because the method clears ImageBuffer and rebuilds the display rather than combining key presses. Both call sites there move with it.

There are no edge cases in behaviour. The combo still starts at index 0 (seconds), and index 1 still means minutes with the factor of 60 in both places. The quick-release flag is computed from the same two items. The point name still defaults to empty when the args carry no file name. What I must watch for is a half-done rename, or a rename that accidentally swaps minMeasureTimeCtrl and timeUnitCombo in one of the two arithmetic branches. That would silently change the units.

For tests, the useful pins are behavioural. With 5 entered and minutes selected, StaticModeTime should be stored as 300 and the nominal time computed as 300. With seconds selected, both should be 5. On a Rocky receiver, choosing either quick-release method should store LastUseQuickRelease as true, and any other method should store false. The point-name field should show the plug-in item file name when one is supplied.